In ScaleObject, ApplyPosition and ApplyScale each copy the transform's position or localScale into a throwaway local just to pass it straight into the PlayfieldController adjustment call. This is noise that makes the methods harder to read. The same cleanup is going through the codebase, which already drops redundant casts and ternaries elsewhere. Behaviour must stay exactly the same.

Right now ApplyPosition reads transform.position into a local Vector3 named temp, passes it to AdjustScalePosition, and writes the result back. ApplyScale does the same with localScale in both the AdjustScaleSize branch and the AdjustScaleSizeInverse branch, so temp is declared twice in sibling blocks. Vector3 is a value type, so reading the property directly in the argument already passes a copy. That means the local adds nothing. Passing the property read inline keeps the evaluation order the same: the value is read before the call, then assigned. The Initialized guard, the scalePosition, scaleSize and inverseSize conditions, and the setting of positioned and scaled all stay as they are.

I'm not adding a helper or merging the two scale branches. Either would go beyond a readability pass. The branches are already mutually exclusive on inverseSize. No other file depends on these private methods. A test, if one exists, should only confirm that position and scale come out the same as before for each flag combination.